Compiling a Java project fails because javac is handed a literal "*.java" pattern. No shell expands that pattern when the process is started, so javac gets no real source files. Java projects need their actual source files passed to javac so they compile.

Right now the arguments for javac start with the literal text "*.java -d ./target/classes". Then the reference paths are appended directly, with no separator. Since javac is started as a process and not through a shell, the wildcard reaches javac unexpanded, and javac treats it as a file name. The sourceFile collection already holds the sources, so I can pass each one explicitly. I quote each entry so paths containing spaces survive, and end each with a trailing space before "-d ./target/classes". Globbing in a shell wrapper would be platform-dependent, so I'd rather avoid it.

The reference paths need a leading space now, because otherwise they run into "classes". Relative paths still resolve against the working folder, which I note in the comment. A test should compile two interdependent sources and check that both classes land in the jar. It should also cover compiling against a dependency jar.